The Lua binding classes have meaningless ordinal names like UnityBindingsFirst and UnityBindingsSeventh. Nobody can tell which Unity type each one wraps. They should be named after the type they bind, so the shared equality helper and its many callers stay easy to find and maintain.

Today the LoadManager binding registers its `__eq` metamethod through `UnityBindingsFirst.OpEquals`. Many other bindings do the same, including ManagerComponent, ManagerAccessBehaviour, NetManager, GameManager and several UI components. The name says nothing about what the class holds. It is probably the binding for `UnityEngine.Object`, since every subclass reuses its equality operator. For the same reason the AudioClip binding is being renamed from `UnityBindingsSeventh` to `AudioClipBinding`. I'm giving the owner of `OpEquals` a type-based name, `UnityObjectBinding`. I'm not adding a per-binding equality function, because one shared comparison for all Unity objects is the right behaviour and duplicating it would only add noise.

This file changes in one place: the reference inside the `__eq` registration. `IsAssetUpToDate`, `LoadAsset` and `__tostring` stay the same. Every binding that still names the old class has to be updated together, or the build breaks. The class registration list that calls the renamed `Register` methods also needs a look. A test should check that comparing two references to the same LoadManager in Lua still returns true.